The worm patrol script's Update method is hard to follow because its working variables have one-letter names: v, p and d. A reader has to trace each one to learn that v is the velocity that gets written back to the rigidbody, p is the current waypoint's position, and d is the flattened vector toward that waypoint. The comments that mention these variables use the same short names. We want the names to say what the values mean, consistent with the other patrol and enemy scripts being tidied up now. Behaviour must stay exactly as it is.

Update starts v at Vector3.zero. While currentPathPoint is still inside pathpoint, it reads the waypoint position into p and sets d to p minus transform.position. It zeroes d.y and copies the rigidbody's current velocity into v. If d.magnitude is below 1, it advances the index. It then measures the angle between d and transform.forward. Above 2 degrees it only rotates toward d, and v keeps the current velocity. Otherwise it sets v to d.normalized times speed. Past the end, it resets the index only when loop is set. In every case it writes v back to the rigidbody. The logic is fine; only the names are the problem.

I will rename v to velocity, p to targetPosition, and d to moveDirection. I am picking these instead of direction or distance because d is really an unnormalized offset with y removed, and it is used both for the arrival check and for the rotation. A name like distance would fit the magnitude test but not the FromToRotation call. Velocity is the natural name for v, since it is read from and written to Rigidbody.velocity. The same names go into the menu variant of this script, which carries an identical copy of the logic. The sibling scripts (flying worm, skeleton, ghost worms, witch) get their own descriptive renames in the same pass, so the naming is consistent across the enemies.

The comments need attention as well as the code. Several explanatory notes talk about d and v directly: the one about flattening, the one about keeping the old velocity while turning, the constant-speed example with (3,0,4), and the note about loop being off. Each must be updated to the new names, or the comments will point at variables that no longer exist. I should also check any other comments in the rest of the file that might name the old variables.

Since nothing but identifiers changes, there is no new edge case to handle. The 1-unit arrival threshold, the 2-degree turn threshold, the drift while turning and the stop-for-good when loop is off all stay as they are. A test, or a quick play-mode check, should confirm that. The worm should turn in place with its existing velocity until within 2 degrees, then move at constant speed. It should advance at under 1 unit. With loop off it should end with zero velocity, and with loop on it should wrap to index 0.